The set-type virtual-button-feature DAO still refers to schema field names that no longer match the current schema definitions: virtual_button_id, switch_feature_id, and the switch feature key. It also builds its search item with an operator form that probably no longer fits. As a result it likely fails to compile, or it looks up columns that do not exist.

The DAO should be brought in line with the current schema so that it builds and keeps working. That covers the button-feature search, the feature column shown as a drop-down, the drop-down's table name, and the feature drop-down query.

Right now the DAO walks the virtual-button rows and adds one search item per row. Each item matches SetTypeVirtualButtonFeature.Fields.virtual_button_id against the row's guid, using SearchOperator.Equals. It then finds the switch_feature_id column in the "SetTypeVirtualButtonFeature" table, marks it as a drop-down and captions it with the Program field name. GetFeatureDropDown names its table from SetTypeGroupAllowedHardFeature.Fields.switch_feature_id. The feature query selects SwitchFeature.switch_feature_id AS ValueKEY and joins SwitchFeature to SwitchFeatureCode on that same field.

The schema classes now name these keys by GUID. The button reference is VirtualButtonGUID. The feature reference is CodeGUID on SetTypeVirtualButtonFeature and CodeGuid on SetTypeGroupAllowedHardFeature. SwitchFeature's key is GUID. The other DAOs are being moved to the new names in the same way, for example SetType.Fields.GUID and SecurityMonitor's First_Name. The Search.Item constructor should take the operator as the string "=", which matches how AddSQLExpression is called elsewhere. I still need to confirm that overload exists and that "=" is an accepted value.

I'll keep every reference going through the schema enums with ToString rather than hard-coding column strings. That keeps each column name tied to the schema, so any later rename shows up as a build error again instead of a silent mismatch. The drop-down table name has to stay identical to the one the hard-feature DAO builds, which is why it keeps drawing from SetTypeGroupAllowedHardFeature. That enum's member is spelled CodeGuid, so the resulting name will differ in case from the CodeGUID column name. I need to check that the hard-feature DAO uses the same member and that the display code finds the drop-down by that exact string.

There are edge cases. Columns(...) returns Nothing for an unknown name, and ColumnIsDropdown or Caption would then fail, so CodeGUID must be the real column name in the loaded dataset. The table lookup by "SetTypeVirtualButtonFeature" does not change. In the query, the SwitchFeature. prefix stays in front of GUID. That matters more now, because a GUID column may well exist on both joined tables. I should check that joining SwitchFeature.GUID to SwitchFeatureCode.feature_code still expresses the intended relation, since feature_code itself keeps its name. The nearby comment still talks about switch_feature_id being qualified, and it deserves a look so it does not mislead.

A test should confirm several things. The project builds. Loading a set type yields a CodeGUID column flagged as a drop-down with the caption "Program". The drop-down table name matches the one the hard-feature screen produces. Button-feature rows are selected by VirtualButtonGUID for each virtual button. The feature drop-down returns guid ValueKEY entries with Program as DataVALUE, ordered by Program.